When two or more CBDDictionary objects exist at the same time, GetTableForEdit on one of them can run the select text of whichever dictionary was built last, so it loads the wrong table. Each dictionary should always edit its own query.

Right now m_SQL is a static field. Each constructor probably writes its select text into it, so the most recently built CBDDictionary decides the query for every instance. GetTableForEdit rebuilds m_objAdapter.SelectCommand from m_SQL to get back the editable query after GetTableForView has swapped it out. With two dictionaries alive, the earlier one therefore rebuilds from the later one's text. The fix is to make m_SQL an instance field. Keeping it static and resetting it before each call would still break whenever instances are interleaved, and it would never be safe across threads.

Dropping the static keyword means the XML comment and the comment in GetTableForEdit that call the text static must change too. The parallel class has the same bug in m_Text, and its GetTableForView comment says the local variable hides a static field, so those need the same treatment. Any static method that reads the field would stop compiling and still needs a check. A test should create two dictionaries over different tables, call GetTableForView and then GetTableForEdit on the first one, and confirm that its SelectCommand text is still its own.